The legacy rig import code that places the actuator anchor points is hard to follow because its local names are misleading. The value called `circleBase` is actually the platform radius, `circleMiddle` is the base radius, and the sides and chord angles have opaque names like `p1a2` and `angleCMIdlePl`. A reader can easily mix up base and platform geometry. I want these names to say what each value is, with exactly the same anchor coordinates as today, so the kinematics can be checked and maintained without decoding the names first.

Right now the method takes the four chord lengths a1 to a4. It builds two triangle sides using the law of cosines with cos 120°. `p1a2t` comes from a3 and a4 and is commented as the base side. `p1a1t` comes from a1 and a2 and is commented as the platform side. Each is square-rooted only when positive, otherwise it becomes 0. Each side is then multiplied by `Sqrt3Inv` to get a circumradius. The trouble starts there: the base radius is stored in `circleMiddle` and the platform radius in `circleBase`. The four chord angles `angleMIdle`, `angleMIdlePl`, `angleCMIdle` and `angleCMIdlePl` follow the same pattern. The "C" variants use a3 and a4 on the base circle, and the others use a1 and a2 on the platform circle. Later, `BaseX`/`BaseY` are scaled by `circleMiddle` and `TopX`/`TopY` by `circleBase`, which looks wrong at a glance even though it is right.

The cause is naming, not arithmetic. The trailing comments ("base radius", "platform radius") are the only thing tying each value to its meaning, and the name `circleBase` says the opposite of the platform radius it holds. So I want to rename every intermediate to its role: `baseSideSq`/`platformSideSq`, `baseSide`/`platformSide`, `baseRadius`/`platformRadius`. For the angles I'll use `platformAngleL1`, `platformAngleL2`, `baseAngleL3`, `baseAngleL4`, which tie each angle both to its circle and to the chord length it comes from.

I considered going further. I could pull the "side from two chords, then radius" step into a small helper, since base and platform repeat it. I could also fold the `- -1 *` into a plain addition. I'm not doing either. The comments explain the cos 120° form, and I want every formula, every comparison (`> 0`) and every call to `Asin2` and `AccumAngles` to stay character-for-character the same apart from the identifiers. That way the change is plainly behaviour-neutral. The comment on the chord-angle line also has to say `platformRadius` instead of `circleBase`, or it would point at a name that no longer exists.

The edge cases stay the same because the logic stays the same. A non-positive squared side still gives side 0 and so radius 0, and `Asin2` still receives `2 * radius` exactly as before. Whatever it does with a zero divisor is unchanged, and that is worth a quick look separately. Argument order into `AccumAngles` must not change. The start offset is half the L3 (base) or L1 (platform) angle, then L4 or L2 alternates with L3 or L1. Swapping them during the rename would silently rotate the layout, so I'll check those two calls carefully.

The same readability pass applies in the designer view model. There, `leg0` is re-read from `Legs[i]` next to `leg`, and measures use `mm`/`dv`. Renaming those, and reading cone budgets from `leg` directly, is only sound if `leg` is already `Legs[i]` in that loop. That probably holds, but I'll confirm it before relying on it. Other callers of this method don't depend on local names, so nothing outside should need to change.

For tests, I want to pin the output coordinates rather than the internals. With a3 = a4 = 100 the base radius should come out as 100, so base anchors should sit at radius 100 around the orientation axis. A fixture with unequal a1/a2 and a3/a4 and a non-zero `XyOrientation` should produce the same rounded `BaseX/BaseY/TopX/TopY` for every actuator as before the rename. A zero-length case should still give anchors at the origin rather than NaN.